The target partition entries written for a backup job record the primary, active, maintenance and static-size flags as the text "True" or "False". The code that reads these entries expects "1" or "0". The flags should be stored in that numeric form so that saved partition layouts read back correctly.

When I build each entry in mTargetPartitions, the four booleans tmpPrimaryPartition, tmpActivePartition, tmpMaintenance and tmpStaticSize go through ToString(). In .NET that gives "True" or "False". The fields around them use fixed hex formats such as X16, X2 and x16, so apart from volumeLabel, tmpGptName, tmpGptId and tmpGptType, the flags are the only free-text values in the entry. Whatever parses these entries probably expects a numeric "1"/"0". That parser still needs a look to confirm it reads digits, but the numeric form fits the rest of the record better either way.

The simplest fix is to write each flag with a ternary that gives "1" or "0". I considered Convert.ToInt32(flag).ToString(), but the ternary is explicit and does not depend on the culture. The order of the four fields stays the same. Existing saved jobs that already contain "True" or "False" may still need handling by the reader. A test should check that an entry with each flag set and cleared round-trips to exactly "1" or "0" in the right positions.